Building the e-invoice XML from loosely typed invoice data fails or produces wrong output whenever an optional field is missing, null, or not a string. A SALE invoice is marked as non-tariff zone just because the "IsNonTariffZone" key exists, even when its value is false. Rows without "Feature", fees without "FeeRate", a numeric "Pos", or null extra values cause exceptions. Fee VAT-rate details depend on the wrong key, and invoice-level extra fields are always typed as text. The XML should reflect the real values and tolerate absent or null optional fields.

The builder reads invoices, product rows, fees and extra maps as key/value collections and assumes each optional field is present and of a particular type. Several spots break that assumption. For SALE invoices, HDDCKPTQuan is set to 1 whenever the invoice merely contains "IsNonTariffZone". A caller that always sends the key with false gets every sale flagged as non-tariff zone, which is plainly wrong on a legal document.

The remaining failures are crashes. The "Pos" fallback for the line number casts extra["Pos"] to string, so a numeric Pos probably throws a cast exception before the decimal conversion is reached. The per-line TTKhac loop calls item2.Value.ToString(), which throws on a null value. The rate-group filter indexes p["Feature"] on every product row, and a row without that key probably throws. The fee loop is the worst: it builds the "-TyLe" entry from i["FeeRate"] unconditionally, and the only ContainsKey("FeeRate") check guards the block that reads i["VATRate"]. So a fee without FeeRate fails, and a fee with FeeRate but no VATRate fails in the second block.

My approach is to guard each read by the key it actually uses and to give absent or null values neutral defaults, leaving the surrounding logic alone. For IsNonTariffZone I require the key to be present and non-null, and Convert.ToBoolean of the value to be true. That accepts real booleans, "true"/"false" strings and non-zero numbers. A string such as "1" would still throw a format exception in Convert.ToBoolean. I accept that because it is better to surface such data than to guess, but I note it. For Pos I switch to the value's ToString with a null check, since the later Convert.ToDecimal already works on the string form. For Feature I treat a missing key as 1, an ordinary goods row, so it counts toward the rate groups the way untagged rows should. The fee loop gets two independent guards: FeeRate for the "-TyLe" entry and VATRate for the VAT entry.

The invoice-level extra fields hand DetermineType the string form of the value, while the line-level code hands it the raw value. If DetermineType classifies by runtime type, as I expect, the invoice-level fields are always typed as text even when they hold numbers or dates. I pass the raw value there and substitute an empty string only for null. I do the same at line level, so null extras become empty data typed as whatever DetermineType makes of an empty string. I should confirm DetermineType handles that cleanly.

Other edge cases. Pos that is whitespace or non-positive still falls through to the next branch as before. Pos that is non-numeric text still throws in Convert.ToDecimal, and that stays unchanged. VATRate lookups on product rows in the rate-group checks still assume the key exists, and I am not changing that here. A fee carrying neither key now adds nothing beyond its LPhi entry.

Tests should cover these cases. A SALE invoice with IsNonTariffZone false, null or absent should yield 0, and true should yield 1. A numeric Pos should become STT. A line extra with a null value should serialize as empty DLieu without throwing. A product row without Feature should count toward its VAT-rate group. Fees with only FeeRate, only VATRate, both, or neither should each produce just the matching TTKhac entries. An invoice-level numeric extra should get the same KDLieu as an equivalent line-level one.